When the machine list is opened with F1 from a production order, it comes up as a modal picker. If the user widens the "Descrizione" column and closes the list with Esc, the new width is not kept: the next time the list opens, the column is back to its old size. It is kept when the list is opened non-modally. The widths the user sets should survive closing in both ways, and the form should end up disposed. The existing test only covers the non-modal path, so this gap goes unnoticed.

The current test opens frmMacchinaRic with Show() next to a caller form. It drags the header border of "Descrizione" by 80 points through the protected mouse handlers and closes with the btnChiudiForm button. It then checks that the form is disposed and that a fresh instance reopens with the saved width. That is not how users reach the list from a production order. F1 opens it with ShowDialog, and users usually leave with Esc. So the modal path has no coverage at all.

The shared closing helper Chiudi, in the base view, branches on Modal. For a modal form it calls Close(), which hides the window and ends the dialog loop but does not dispose the form. For a non-modal form it calls Dispose(). Probably the persistence of column widths runs on disposal. If so, a modal close skips it and leaves an undisposed form, which matches the symptom. The comment above that branch says Close was chosen because Dispose would leave the modal loop running under Mono. So the fix is to make Chiudi always call Dispose(). Whether Dispose really ends ShowDialog in the environment the tests run in is something the test itself has to prove, because the test would hang if it does not. Keeping Close() and adding an explicit save of the widths would work too, but the form would then stay alive after a modal close, and the behaviour would still differ between the two paths.

The test has to drive the real modal path. ShowDialog blocks, so the interaction has to run from inside the dialog's message loop. I start a WinForms Timer before calling ShowDialog(chiamante). On each tick it returns early until the form is visible, then stops itself. It finds the grid, records the starting width, and performs the same three-step drag. It records the resulting width, then sends Esc by invoking OnKeyUp on the form through reflection. The values are written to outer variables so the assertions can run after ShowDialog returns rather than inside the handler.

The test should pin down three things. The drag widens the column by exactly 80. ShowDialog returns after Esc, which means the modal loop really ends. The form is disposed. After that, the existing reopening step should still confirm that the new instance shows the widened column.